The ranking-lookup form builds without errors, but its code is cluttered. Several catch blocks bind exception variables they never use, which triggers compiler warnings. Strings are converted to strings again. Some locals are assigned and never read, and a few branches are empty. The WebBrowser cleanup method's name is misspelled, and a couple of names (`kk`, `List`, `sourceXml`, `m`) say nothing about what they hold. I'd like this tidied so the build is quieter and the code is easier to read. Nothing observable may change: export file names, query URLs, failure detection and result lines must stay exactly as they are.

This is a behaviour-preserving cleanup. I'm touching only lines where I can see the old and new forms are equivalent. The warnings come from three catch clauses that name an exception they never use: `e` in the fetch loop, `err` in the WebClient fetch, and `ex` in GetDecoding. These become bare `catch (Exception)`. Their bodies stay empty, so exceptions are still swallowed as before. I'm not changing error handling here, because that would be a behaviour change.

Several things are dead or redundant. In Html_Fenge, `urlArray` and `url` are created, and `urlArray` even gets a placeholder, but only `hrefArray` is used. GetDecoding copies the charset group into `strTextEncoding` and then, if that is empty, assigns it the same value again. It also tests for null, but `Groups[2].Value` is never null. Other cases are small. The `SavePath_2` local only holds the separator char, and `GetUrl` starts `Url` as an empty string and routes the rule text through `Url2`. The `CanTimeout` check has an empty else. The href normalisation has an empty `IndexOf("/") > -1` branch before an else. I'm collapsing each of these to the direct form. Concatenating the string with `DirectorySeparatorChar` directly gives the same path, because string plus char yields a string.

The content check needs care. Today it returns false when `content == "" || Tool.GetRegex(Failure_Regex, content)` and true otherwise. I'm writing it as `content != "" && !Tool.GetRegex(...)`, which is the De Morgan equivalent. It also keeps the short-circuit, so the regex still doesn't run on empty content. In Html_Fenge the redirect test uses a non-short-circuiting `&`. Both sides are plain bools with no side effects, so I'll only rename the operand and leave the operator alone.

Some names need work. `Remove_Webbrower` becomes `Remove_WebBrowser`. It's private, and both `UI_Invoke` call sites in the fetch code get updated with it. I should still search the project for any other reference, for example a designer file. In Resolve_Html, `kk` becomes `Key`, matching the parameter name used in GetUrl. The local `List` shadows a well-known type name, so it becomes `Domain`. `sourceXml` and `sourceXml_A` become `Link_Rule` and `Href_Rule` after the XML paths they read, and `m` becomes `IsLink`. I need to confirm that no other local called `Key` or `Domain` exists in those methods, because the lambda that appends to `textBox_Result` captures the renamed parameter.

The redundant `.ToString()` calls on `KeyList[n]` and `WebList[i]` can go. `WebList` is indexed and measured with `.Length` and assigned strings, so its elements are strings. `KeyList[n]` is assigned straight to a string after the change, so it must already yield a string. If it were an ArrayList the build would fail, which makes this easy to catch.

Tests should pin down behaviour that must not move. The export file name should remain the selected folder, the separator, and "神马排名导出-" plus the date with a .csv extension. GetUrl should still substitute the encoded keyword for "(1)". The content check should return false for empty content, false when the failure regex matches, and true otherwise. GetDecoding should still switch encodings on a utf-8 meta charset and keep the default when no charset is found. Result lines should keep the keyword|rank|url format. Beyond those checks, a clean build with the unused-variable warnings gone is the main signal.